The members code in this library no longer compiles cleanly. Several using directives point at namespaces that are probably gone, ACI318_14 is imported as if it were a namespace, and references to Math may resolve ambiguously. It needs to build again with no change to behaviour.

Right now the file's using directives include `using ACI318_14;`. But ACI318_14 is probably a class inside Renledex.Core.Members, not a namespace, so that directive cannot resolve. The unqualified calls to its helpers only compile if the type is imported with `using static Renledex.Core.Members.ACI318_14`. The directives for Renledex.Core.Loads, Renledex.Core.SectionProperties and Renledex.Core.Prestress look stale, and I'll drop them. I still need to confirm that nothing in the file depends on them. Math is a separate issue: some Renledex namespace probably defines a Math type that competes with System.Math.

I'll put `using Math = System.Math;` inside the namespace block rather than at the top of the file. An alias declared there is checked before the members of the enclosing namespaces such as Renledex.Core, so any competing Math type found there is skipped. A top-level alias would lose to such a type. Fully qualifying every call would also work, but it adds noise across many files. The sibling StructuralMember, CompressionMember and connection files need the same treatment so the whole project builds. One edge case to check is whether the static import adds a member name that clashes with a local one. The test is a clean build with the ACI318_14 calls binding to the same methods as before, and existing analysis results unchanged.